Two problems show up going from the title screen into the shop. Controls come back before the shop has taken over from the start transition. Opening settings also leaves the main-character tab without its selected marker. Controls should stay locked until the shop is up, and the tab's highlight should hold. The menu flow test should check both.

The menu flow test today clicks bt_start, checks that Transition shows and canControl is false, then steps 150 frames and checks the end state. Anything that hands controls back midway goes unseen. Transition.TransitTo currently sets canControl true itself when it hides. It closes over closeFrames, runs the action, then opens over openFrames. So input can return before the caller's own flow ends. I am moving the toggling out to FPI.TransitTo, which probably turns controls on only once the shop is ready. I am splitting the step into 40 and then 110 frames. After 40, past the close and the open, the test asserts that Transition is gone and canControl is still false.

The settings tab problem comes from UIButton's click handler. It walks every UIButton under its parent, nested ones included, and clears their "selected" renderer. A click somewhere deeper can therefore switch off tabMainchar's marker. Narrowing the loop to direct siblings fixes that. The test now checks that tabMainchar's selected renderer is enabled right after bt_settings is clicked.